The Localizer string field for the Help menu's "Start logging" item is misspelled as Form_MainForm_Menu_Help_StartLoging. It should be spelled correctly so the identifier is searchable and matches the control it labels, with the caption text left exactly as it is.

Localizer holds public static readonly strings for the main form's menu captions. The one for the logging toggle is named Form_MainForm_Menu_Help_StartLoging, with one "g" missing. Its neighbours, such as Form_MainForm_Menu_Help_OpenLogFile, are spelled correctly, and the check item it labels is barCheckItemStartLogging. So the typo stands out and makes the name hard to search for. I am renaming the field to Form_MainForm_Menu_Help_StartLogging. The value "Start &logging" stays the same, including the mnemonic, so nothing the user sees changes.

Because the field is public, every reference has to move with it. The main form sets barCheckItemStartLogging.Caption from it, and I update that line. I should search the whole solution for the old name in case other forms or resource loaders use it, since a missed reference fails to compile. I see no need to keep the old name as an alias. A build is enough to confirm the rename. Beyond that, the only check that matters is that the caption still reads "Start &logging".